When the Pelvanor timing connection reconnects, a reader task left over from the old, already-closed connection can fail afterwards and tear down the new, healthy connection. The result is repeated spurious disconnects. Readers belonging to a connection that was deliberately closed should never disconnect whatever connection replaced it.

Right now the class keeps one shared `cts` and a `cancellationToken` field. Both are reassigned every time a connection is opened. The reader loops' catch blocks decide whether to call `Disconnect(false)` by checking `cts != null && !cts.IsCancellationRequested`. That reads whatever `cts` is current when the exception arrives. If a reconnect has already replaced it with a fresh, uncancelled source, a stale reader's exception, probably caused by its stream being torn down, is taken as a real failure and disconnects the new connection.

My fix is to capture the token in a local inside the connect path and let the reader closures use that. Each connection's readers then test the token of their own connection. I'm dropping the field instead of copying it, because keeping it would invite the same mistake again. Other uses of `cancellationToken` still need a look, since they would now refer to the local or break.

A test should open a connection, reconnect, then make the old stream throw, and confirm the new connection stays up. It should also check that a genuine error on the current connection still triggers `Disconnect(false)`.